A managed device's Status does not follow its real link state. When the connection opens, closes or times out, the status and the lost-connection counter do not change. Users need the device list to reflect connected, closed and dropped links accurately.

Today the ManagedDevice constructor only stores the WDevice. Nothing ties Status or ConnectionsLost to the device's connection, so they stay at whatever value other code last set. The connection object already raises ConnectionOpened, ConnectionClosed and Timeout. I can get it with WDevice.GetIConnection and subscribe in the constructor, so every managed device tracks its own link without the callers doing any wiring. Opened sets Connected and Closed sets Discovered.

A timeout only counts when the device was actually Connected. That way repeated timeouts, or a timeout before the first open, neither inflate ConnectionsLost nor override Discovered. GetIConnection may return null for some devices, so I guard that case and leave Status untouched. The events may fire off the UI thread; whether the Status setter's notification handles that still needs a look. A test should check the three transitions, that ConnectionsLost increments once per drop, and that a timeout while not Connected changes nothing.